In Rank_insert3, the local variable holding the player's allow level is named as if it held a passive level, but it is read from the "allow_Lv" pref and sent as the allow_lv parameter. The misleading name should be corrected for readability, with no change in behavior.

Rank_insert3 reads the game ID and the "allow_Lv" integer from ObscuredPrefs and converts the level to a string. It escapes both values, builds an MD5 key from the ID plus the level, and requests the rank insert endpoint with id, allow_lv and Key. The level string is called strAllowPassive_Lv, which does not match what it holds. It is probably a copy-paste leftover from a sibling coroutine that handles a passive level. The escaped variable is already named esAllow_Lv, so the unescaped string is the odd one out.

I rename it to strAllow_Lv at its declaration and at its two uses, the EscapeUriString call and the getMD5 input. Nothing else changes: the same pref is read, the same escaping is applied, the key is built from the same concatenation, and the URL stays the same. The variable is local, so no other code depends on the name. There is nothing new for a test to cover, and a compile is enough to confirm every use was updated.